Exceptions caught in view and object event handlers get reported with critical severity, so ordinary, recoverable failures look like fatal application faults. They should be reported as normal errors, giving the user an accurate severity.

Each handler in this file wraps its work in a try/catch and passes any exception to aView.ErrorState.Set with AppError.Critical. The same pattern appears in many other handler files in the ITPlanSolution namespace, plus one in the Briritor command-central import assistant (in its own Briritor namespace) that wraps a known error, and a few spots that call anObject.ErrorState.Set. None of these catches does anything beyond recording the error, and one also sets the caption bar text, so the handlers are not treating these failures as fatal. Critical overstates them.

I'm keeping the catch blocks as they are and only changing the severity to AppError.Error at every such site. I'm not changing the default inside ErrorState.Set, because that would also hit callers that mean Critical. All four catches here change, plus the other files, and I still need to search for any ErrorState.Set(..., AppError.Critical) left in handlers. A test should throw inside a handler and check that the view's error state records AppError.Error.